The C# binding for the SVG library exposes parameterless constructors on SVG.TRef (protected) and SVG.Style (public) that the Java library probably does not offer as part of its accessible API. Code can compile against them and then fail when the Java constructor cannot be found. The binding surface should match what the Java side actually exposes, so that only working constructors are offered.

Right now both nested types have a no-argument constructor registered as ".ctor" with signature "()V". Each one checks whether Handle is already set and, if it is not, calls StartCreateInstance and FinishCreateInstance through _members. Since the Java API probably does not make a no-arg constructor reachable for these classes, that call would fail at runtime rather than at compile time. I'll remove both constructors and keep the (IntPtr, JniHandleOwnership) constructor each type already has, so the runtime can still wrap Java instances it hands back. I don't want to keep them and just hide them from the editor, because a hidden member can still be called and still fails. The API should say plainly that these types can't be created from C#.

This is part of a wider cleanup of the generated binding, not a one-off. Other bindings are being trimmed too: the class_ref accessor on SvgConditionalContainer, some marshalling delegates such as _JniMarshal_PPFF_V, and a namespace marker for Com.Cognex.Cmbsdk.Discovery. Before this goes in, I still need to search for C# subclasses of TRef or Style, and for any code that calls new Style(). Those call sites will stop compiling and have to move to instances the library returns. A test should check through reflection that neither type has a parameterless constructor, and that each still has the handle-based one.